When two purchase or work windows are open in the same frame, for example a BayThing and a ClearObject, they draw as if they were one window and fight over position and focus. Each open window should behave independently so several can show at once.

Right now BayThing.OnGUI opens its "Покупка" window with GUI.Window(0, ...), and WindowFunction only draws its content when windowID == 0. ClearObject does the same with its "Работа" window, and bayMesto does the same with "Площадь". Unity's immediate-mode GUI identifies windows by that id, so any two windows opened in the same frame under 0 collide. That holds across classes and also between two instances of the same class. I could hand out distinct fixed constants per class, but that still breaks when two instances of one class are open together.

Instead I'll use GetInstanceID(), which is unique per object. I'll pass it to GUI.Window and compare against it in WindowFunction, so the check and the id stay in step. ClearObject and bayMesto need the same edit, and the comment on the shared id needs updating. Other GUI.Window callers still hardcoding 0 are worth a search. A test should open two windows at once and confirm both draw their own content.